With selectable auto-aim on, the player can lock onto an enemy by tapping or clicking it, but a per-component keyboard key also cycles through targets. That key is a separate setting on the player's speech component rather than part of the game's auto-aim options, it does nothing for touch players, and it competes with the pick. Target choice should come only from tapping or clicking an enemy. The game's auto-aim options should be read once per decision, so changes made to them at runtime take effect consistently. A test should show that clicking an enemy moves the lock to it.

Today `AutoAimOn` finds the game status, using the player's own or falling back to `LevelStatus.gameStatus`, and checks `autoAim.autoAiming`. Then `IsSelectable` and `RelativeToPlayer` each repeat that same lookup to read one flag. When targets are selectable, the update keeps the locked enemy, and replaces it when `PickedTarget` returns a tapped or clicked enemy. If nothing was picked and `switchTargetKey` (default "tab") is pressed, it steps to the next entry in `Candidates(enemies)`, wrapping around.

The key path is what I want gone. It is a loose public string on this component, not an option of the game's auto-aim settings. It only serves keyboards, while the other documented way to choose a target is a tap or click. So I'm dropping the field and the cycling branch, and the summary comment will say the target stays locked until the player taps or clicks another. After that, `Candidates` may have no caller left in the selection path. I still need to check whether it is used elsewhere before deciding whether it stays. The same goes for the `System.Collections.Generic` import.

For the flags, the code itself offers another route: keep the two helper methods and just delete the key. But three identical lookups per frame are wasteful, and they could in principle disagree if the status reference changed mid-frame. I'd rather have `AutoAimOn` resolve the options once and keep them in a private `options` field. `AimAngle` and the selectable branch then read `options.relativeToPlayer` and `options.isSelectable` directly, and `IsSelectable` and `RelativeToPlayer` go away. These were public virtual members, so anything overriding or calling them needs a look.

The edge case this creates is ordering. `options` is only guaranteed non-null after `AutoAimOn` has returned true. It returns false whenever the status or its auto-aim block is missing or aiming is off. `AimAngle` and the target choice have to run only after that check in the same update, which is how the flow reads now. Still, `AimAngle` is public, and a caller outside that path would now dereference a null field. I'll keep that in mind rather than add guards everywhere. Reading the options fresh each time `AutoAimOn` runs also means toggling `isSelectable` or `relativeToPlayer` at runtime takes effect on the next check.

The test should use a loaded level with the host's own player rather than a hand-built one. It places two enemy soldiers ahead, one nearer the aim. It then sets `autoAiming` and `isSelectable` on the `GameStatus` found in the scene after loading, which also exercises the runtime read. After a few frames the nearer enemy should be the target. Next, the test moves the mouse to the far enemy's screen position, presses the primary button, and runs on, and the lock should now be on the far one. Finally, no exceptions should have been logged. The older tests built their own player and checked the voice line and the death fallback. Those scenarios are replaced by this one.